The canvas part of the main window no longer builds. Its drag handlers use state they never declare, two spots read tuple members under names the tuples don't have, and it still imports a services namespace that is going away. The canvas view controls also do nothing. The zoom in/out, 100 %, fit and fit-to-selection buttons, the zoom slider and label, mouse-wheel zoom and pan, the toolbar and context-menu view toggles, and the inspector panel's resize grip are all dead. The window should build again, and each of these controls should work.

The canvas partial of MainWindow has several problems. Its handlers read and write drag state that no part of the class declares: `_activeResizeHandle` and `_resizePlacement` for placement resize and rotate, `_imageResizeStartScale` for the raster-in-placement handles, `imageMoveActive` for raster panning, `_draggingNode` for node dots, and `_isResizingLibrary` for the library grip. Two reads use the wrong tuple member names. The group move reads `start.x`/`start.y`, but the `dragStartPositions` values are probably named `X`/`Y`. The image handle press reads `effSize.Width`/`Height`, but `ImageEffectiveSize` probably returns `(w, h)`. On top of that, the file still has `using BriroLia.Services`, which the sibling partials are dropping too, so the services probably now live elsewhere.

I'll declare the missing fields at the top of the class, grouped by gesture with a short comment on each group. Keeping them next to the handlers that use them makes each drag's lifecycle easy to read. I'll fix the two tuple reads to match their real shapes rather than renaming the tuples, because other callers probably depend on those names. Then I'll remove the stale using.

The view controls are the missing feature, and I'll centre them on one `SetZoom(newZoom, anchor)`. It clamps to 0.1–8.0; the 0.1 floor matches what the screen-constant sizes in the canvas code already assume. It then rescales `panX`/`panY` so the sheet point under the anchor stays under it. Every view change then goes through one refresh that syncs the zoom label and slider, invalidates `SheetCanvasControl` and updates the rulers. The zoom buttons, slider and Ctrl+wheel all funnel through `SetZoom`, so none of them can drift from the others. The buttons and slider anchor on the canvas centre; the wheel anchors on the pointer. One 120-unit notch zooms by 25 %, the same step as the buttons.

The slider needs care. Syncing it from code fires `ValueChanged`, which would call back into `SetZoom`, so a guard flag marks programmatic updates. I'll also only write the slider when it differs from the zoom by more than half a percent, so tiny floating-point differences don't cause churn. Fit sizes the sheet into the canvas minus 24 DIP per side and the toolbar inset top and bottom, and bails out on a zero-size host or sheet. Fit-to-selection takes each selected placement's selection box, maps its four corners through the placement's rotation into view space, and zooms to the union. A zero-area selection keeps the current zoom and is only centred. With nothing selected, it falls back to fitting the sheet. Without Ctrl, a plain wheel pans vertically. Shift or a horizontal wheel pans sideways; the two sideways cases use opposite signs, because their deltas run in different directions.

The toggles are shared between toolbar `ToggleButton`s, which carry their own checked state bound both ways to State, and context-menu items, which may be plain or toggle items. I'll use one helper that reads `IsChecked` when it exists and otherwise flips the current value. The helper is less code than separate handlers per source. The inspector grip mirrors the library grip, with one difference: the inspector sits on the right, so dragging left widens it. The width is clamped to the column's own Min/MaxWidth, and the result is saved to `AppPreferences.InspectorColumnWidth` on release.

XAML names the handlers, so every handler XAML references must exist with the right signature; that still needs checking after the build. A test should pin down that `SetZoom` keeps the anchor's sheet point fixed and clamps at both limits. It should check that a programmatic slider sync does not re-enter zoom, that fit-selection on a rotated placement covers its rotated corners, and that a point-sized selection keeps the zoom.